The planet test steers the robot toward the train track with the stick, aiming it relative to the camera. The steering math sits inline in that one test. The hero test now also needs the robot to walk into the boulder pile, not have the pile teleported onto it. Every game test should be able to steer the robot toward a point the way a player would.

Today the stick-toward-a-point logic sits inside the track loop in PlanetTests. It flattens the vectors to the camera and to the target against robot.gravDir, then takes the signed angle between them. The sign comes from the cross product dotted with gravity. It sets xaxis to the sine of that angle and yaxis to minus the cosine, runs 20 frames, and zeroes the axes only after the loop ends. The boulder pile check in HeroTests now wants the same walk-into behaviour. Copying the math there would leave two copies to drift apart, so I'm moving it into the shared GameTest base as a protected static helper. It takes a target and a frame count.

The helper reads WalkControl.Instance and SteadyCam.Instance itself. It gets player 0 through Rewired's ReInput directly, so it needs a using for Rewired and doesn't depend on a Pad member of the subclass. It zeroes both axes after each call. That way a caller looping with a changing condition never leaves the stick held when it stops early. One edge case: if the target lies straight along gravity from the feet, the flattened vector is zero and the angle is probably meaningless. The callers aim at points out on the ground, so that should not come up. The existing track test should still log the "Destroy this piece of track" message. The pile test should clear centerCollider within its loop bound.